The water mesh update in Waterr1 stores its MeshCollider in a local variable with an unclear name that says nothing about what it holds. The sibling Waterr script uses the same name. Both should use a plain, descriptive name so the collider code is easy to read and keep consistent.

After writing the new vertices and recalculating normals, the method calls DestroyImmediate on the current MeshCollider and then looks one up again into a local named meshbeheno. If none is found, it adds a MeshCollider and sets isTrigger to true. The name meshbeheno is unclear. A reader has to trace the casts to see that it is simply the object's mesh collider. I am renaming it to meshCollider, which matches its type and role. Only the identifier changes; the lookup, the null check, the AddComponent call and the isTrigger assignment stay exactly as they are.

The variable is local to this block, so nothing outside the method refers to it. Waterr has the identical block with the same name, and I am renaming it there too so the two scripts still read the same. Because this only touches naming, a test should confirm behaviour is unchanged: after the method runs, the object has a MeshCollider with isTrigger set.